The script editor drops unsaved work without warning. If I change a script's code or language and then close the window, pick another script in the list, or start a new script, my edits are lost. A newly created script that was never saved vanishes the same way. The editor should ask whether to save, discard, or stay whenever unsaved work would be lost. An unchanged script should close quietly. Separately, pressing Save when no script is loaded currently pops up an error, and it should simply do nothing.

Today the form wires btnSave straight to Save(), and Close(), the list selection handler and NewScript() all go ahead with no check on what is on screen. Save() returns nothing and catches any exception into AppMessage.ShowErrorMessage, so callers cannot tell whether a save worked. With no script loaded, Save() dereferences myScript, and that error comes back as a message box. There is a further snag for spotting changes. Save() compares myScript.Codes with Codes directly, but the stored text probably uses "\r\n" while the Codes property gives "\n". A plain comparison would then flag every script as changed.

I plan to add one helper, AskSave(), that returns true when it is fine to move on. It returns true straight away when there is no script, or when the script has been saved before (LastUpdate > 0) and both its line-ending-normalized code and its language match the screen. Otherwise it shows AppMessage.ShowConfirmSaveChangesMessage. Cancel returns false, No returns true, and Yes returns the result of Save(). That means Save() has to return bool, so a failed save keeps the user where they are. Save() needs the same "\r\n" normalization, so it only assigns Codes on a real change. Putting the prompt in a FormClosing handler covers btnClose, the CancelButton and the title-bar close all at once. Wrapping each button instead would miss some of those paths.

If the user cancels while switching scripts, I put lstScripts.SelectedItem back to myScript.ScriptName. That fires the selection handler again, but the existing same-name early return stops the loop. In NewScript, the prompt comes after the name prompt, so backing out of the name dialog asks nothing. Tests should cover these cases. An unchanged script with CRLF code closes without a prompt. An edited script offers Yes, No and Cancel, with the matching outcomes. A never-saved new script always prompts. A failing save keeps the form open. A cancelled switch restores the list selection. Save with no script does nothing.